Drawing a polygon whose point list is empty, for example right after ClearPoints, throws instead of simply drawing nothing. A figure containing a cleared polygon should still draw. The polygon's drawing should skip quietly when there are no points, so the rest of the figure renders normally.

At the moment Draw switches off depth testing and texturing, sets the front face and pushes a matrix. Then it calls glTranslated with points[0].X and points[0].Y, because rotation and scale work relative to the first vertex. The existing comment already says this throws when the list is empty. An empty list is something ClearPoints produces on purpose, so a cleared polygon should not break the whole figure's Draw. I want to return right at the top of Draw when points.Count is 0. I'd rather not treat the empty case further down, for example by translating to the origin. That way nothing is disabled and no matrix is pushed without being undone later, and there is no half-finished GL state. The old comment about the throw turns into a note on why the guard is there.

Nothing else in this method needs to change. A test should clear the points of a polygon inside a loaded figure, here the element "pg", and then call figure.Draw() and DrawAxes. It should pin down that drawing the whole figure finishes without an exception.